The SOLDAFEN data-access code fails to build because the coordinate transform it uses to turn GPS latitude and longitude into map x and y cannot be resolved by its short name. The part should compile, and points must still come out with x and y in the same order.

In the CityServer.SOLDAFEN.DAL code, two readers take LAT and LON from a row and call CivCoorTrans.CoorTrans.CoorTransForward(lat, lon, out y, out x) before building their results. The short name CivCoorTrans probably does not resolve from this namespace, so the build breaks here. The transform's home is CityServer.Lawer.CivCoorTrans. I will write that full name at both call sites. I am not adding a using directive or an alias, because a using for CityServer.Lawer could bring other names into scope and create clashes. Another file in this part is fixed the same way, with the MapGIS alias replaced by full names.

The out arguments have to stay exactly as y, x. The comment explains that the transform writes y first, and swapping the arguments would mirror every point. Both call sites need this fix; I should also check the rest of the file for any other short references. A test should convert one known lat/lon pair and check the expected x and y. It should assert each value separately, so that a swapped pair fails.